The test suite opens screens the way MainWindow.CreateEditForm does, but several test classes each carry their own copy of the lookup by name, the control search and the database setup. These copies can drift from one another and from the app. The tests should share one version instead.

This test class has its own static ScreenType helper. It looks up a form name in the EditForms assembly, first under ServiceApp.EditForms and then under EditForms.Forms, and falls back to ComponentsLib.DesignUserControls in the SuperUserCtrl assembly. The ScreensFromMainWindowTests and EditFormsScreensTests classes keep near-copies of that lookup, plus a Find helper and temp-database setup and teardown. Those copies already differ: EditFormsScreensTests only looks in EditForms.Forms. I am moving all of this into one abstract TestScreens base class with public static ScreenType, Find and Record helpers.

This class stays a plain test class and does not inherit the base. A `using static ServiceApp.Tests.TestScreens` brings ScreenType into scope, so I delete the local copy and leave its callers alone. The lookup order has to stay exactly as it is, with EditForms before ComponentsLib, because the tests depend on names resolving to the same types they do now. The other two classes change with this one. The existing tests should pass unchanged.